The Bayon vehicle's physical buttons move the wrong way. Stepping onto a button (forward, left and so on) makes its cap travel to the "out" position and plays the release click. Stepping off sends it "in" with the press click. The vehicle still drives correctly because `buttonPressed` is right, but the cap motion and sounds are inverted, so players get the opposite of what they feel. Pressing should sink the cap to its in position with the press sound, and releasing should raise it back out with the release sound.

In `BayonVehicleButton`, when a press begins (`!buttonPressed` while something is on the button), the code stops "MoveButtonIn" and starts "MoveButtonOut". On release it does the reverse. So the names `inpos` and `outpos` mean the opposite of what happens. The press and release sounds are probably played from those coroutines, since the test hears PhysicalButtonOff on press today. I'll confirm that inside the coroutines. The fix is to swap which coroutine each branch starts and stops. Each branch still stops the opposite move by name first, because coroutines started by name can only be stopped by name and the two must never drive the position together.

I could instead swap the `inpos`/`outpos` transforms in the scene and leave the code alone. That would keep names that lie, and every future button would repeat the mistake. Fixing the behaviour keeps "in" meaning pressed. Scene buttons whose transforms were authored to look right under the old behaviour would now invert, so their placements still need a check.

The test fixture in `MachineTests` encodes the bug: `inpos` sits at the button origin and `outpos` 0.1 below. I'll move the lowered point to `inpos` and leave `outpos` at rest. The test should pin down two things. After standing ten frames on `forwardButton`, the cap must sit at `inpos` within 1e-4 with exactly one PhysicalButtonOn. After leaving `leftButton`, the cap must return to `outpos` and PhysicalButtonOff must be heard. The existing velocity, dust and loop-volume checks stay as they are.